The sound queue tests each build their own setup by hand. Each one makes a temp folder, starts recording, writes a few WAV files with the first one long, and enqueues them in order. The two tests shown repeat this almost line for line, and adding another ordering or cancellation test means copying it again. I'd like the setup to live in one place inside the test class. A new test should then only have to state the byte values it wants played, with the first sound kept long. The assertions shouldn't change.

Right now QueuedFilesAreAllPlayedInOrder and CancelAllStopsTheRest each call Helpers.TempDir and Helpers.Record. They write WAVs with Helpers.WriteWav, where the first file gets longSound (300000) and the rest use the default length. Then they create a SoundQueue and enqueue the files in order. The first test names its files 1..3 and the second names them long.wav and next.wav. The only real differences between the two are the byte values and how many sounds there are.

I'll add a private static helper that takes the byte values as params. It hands back the folder through an out parameter, because the tests need dir for Helpers.Played. It returns the queue, because the cancel test needs it for cancelAll. Files get named by index, 0.wav and up. Only index 0 gets longSound, and the rest get an explicit 8000, which I assume matches WriteWav's default. That assumption should be checked so the shorter sounds keep their current length. The helper writes every file before it enqueues any of them, as the tests do now. That way the long first sound is playing while the others are still being added, and the ordering test keeps its meaning.

I considered moving this into the shared Helpers class instead. It depends on longSound and SoundQueue, though, and belongs to these tests, so I'm keeping it local. The in-order test can ignore the returned queue. The cancel test keeps its sleeps and its cancelAll call unchanged. What the tests check stays the same: 0x30, 0x10, 0x20 are played in that order, and cancelAll stops whatever is still queued. The only thing to watch is that renaming the files doesn't affect anything that reads the recorded output.